The button handlers for bills adjustment and party creation in this transaction screen still dispatch on the short keys "BA" and "PC". The button identifiers are moving to the descriptive names "BillsAdjustment" and "PartyCreation", so these buttons need to keep working under the new names.

When a header button is clicked, this screen switches on the button key. "Pay" runs PaymentsProcess, "BA" runs BAButtonProcess, "DA" handles document attachment, and "PC" replaces _configData with the result of _fth.PartyCreationProcess. The other transaction screens are moving to the descriptive identifiers "BillsAdjustment" and "PartyCreation" for the same buttons. This screen has to match, or a click under the new key falls through the switch and nothing happens. Keys like "DA" and "Pay" stay as they are. Changing only the two case labels is the narrowest fix. Accepting both the old and new keys would hide stale configuration instead of exposing it.

The behaviour inside each case does not change. BAButtonProcess is still called, and the party creation result still reassigns _configData. I still need to check where the button identifiers are defined, probably the screen layout or button configuration, so that they emit the new strings. I also need to check for other comparisons against "BA" or "PC" elsewhere in this class. A test should click each renamed button and confirm the matching process runs. It should also confirm that the old short keys no longer trigger anything.